The LTE receive-path calibration steps for bands 3 and 8, primary and secondary chains, still take their signal type and RF direction from the test-set library. The rest of the project now expects those definitions from ZendaZa, so this code no longer lines up with the parameter types and the cal-table lookup it calls, and the shared code base cannot build cleanly while it disagrees. These steps should use the ZendaZa definitions and stop importing namespaces they no longer need. Cal-table lookups, stored records and path-loss limit names must stay exactly as they are, so existing calibration data still matches.

Each step in this file fills an LTE receive-test parameter object before calibrating. It sets `parameters.Signal` to `Pritatro.NexTestEquipment.TestSet.SignalType.Lte`, picks band 3 or band 8 from the test-set `RfBand`, and picks the primary or secondary chain. The calibration routine then reads the existing factor with `GetAllCalFactorForSpecifiedTechAndBandAndChannel`, passing the LTE signal name and `Pritatro.NexTestEquipment.TestSet.RfDirection.Downlink`. It calls `CheckLimits` with a name built from band, direction and channel, then stores a record of the form model,band,Downlink,channel,loss,chain.

The need comes from where `SignalType` and `RfDirection` now live. Sibling tests for NR and WLAN are being moved to `ZendaZa.SignalType` and `ZendaZa.RfDirection` at the same time, and one WLAN test declares its `technology` field with the ZendaZa type. So the parameter object's `Signal` property and the direction argument of the cal-table method probably now expect the ZendaZa types. Left alone, this file would hand test-set enum values to members typed on ZendaZa, which is at best a type mismatch and probably a build break.

Both `ZendaZa` and `Pritatro.NexTestEquipment.TestSet` are imported at the top of the file. An unqualified `SignalType` or `RfDirection` could therefore be ambiguous if both namespaces define them, so I spell out `ZendaZa.` at each use. That matches how the code already fully qualifies these names. I could drop the test-set import instead, but `RfBand` still comes from there and stays qualified as it is. A using-alias would work too, but it would hide which library each name comes from in a file that mixes the two. I leave band and `RfChainType` alone.

I also want to drop the imports this file probably no longer needs: `MotoCfc.Utilities`, `MotoLog`, `Pritatro.Mediatek.Utility` and `Pritatro.MobileData.MobilePhone`. Logging goes through the fully qualified `Moto.Log`, so `MotoLog` as a using looks unneeded. I still need to check the rest of the file for anything unqualified that came from those namespaces before relying on the build to confirm it. The sibling NR file drops the same four imports. The other call sites that switch in the same way are in the NR transmit steps and the WLAN 2.4 GHz and 5 GHz calibration code, and the rest of the project still needs a look for leftover test-set references.

The risky part is string identity. The lookup passes `SignalType.Lte.ToString()`, and the limit name embeds `RfDirection.Downlink.ToString()`. If the ZendaZa members are spelled or cased differently, existing cal-table rows would stop matching, and the lookup's `[0]` indexing would throw. TestRun turns that throw into an Error, and limit names in reports would shift. The stored record already writes the literal "Downlink", so that part does not change, but the lookup side has to agree with it. The limit result is still ignored, and the step passes even outside `MIN_ALLOWED_CAL_FACTOR`/`MAX_ALLOWED_CAL_FACTOR`. That behaviour is unchanged here and out of scope.

A test should pin down three things. The project builds with no ambiguous-reference errors. `ZendaZa.SignalType.Lte.ToString()` and `ZendaZa.RfDirection.Downlink.ToString()` return the same text the test-set enums did. A band 3 primary calibration against a seeded cal table finds the existing entry, produces the limit name in the form `Pathloss_For_{band}_Downlink_{channel}`, and stores the record in the unchanged comma format. Running the same check for the secondary chain and for band 8 would show that every step in the file behaves the same.